When the save file exists but cannot be decrypted, loading does not behave like a missing save: the empty result still goes to the JSON parser. A damaged or unreadable save should load like no save at all, leaving gameData at its defaults so the game still starts.

Right now the load opens a StreamReader, decrypts its whole contents with DecryptString and passes the result straight to JsonMapper.ToObject. Only the missing-file case is guarded. The reader is closed only by sr.Close() at the very end. If parsing or any field read throws, the reader is probably never closed, so the file stays open. I expect DecryptString returns an empty string when it fails, but that still needs a check. Feeding that empty string to the parser is where things go wrong.

I'll read the file with File.ReadAllText, which opens and closes it in one call, and drop the manual Close. Then, if the decrypted text is empty, I return before parsing. That skips RefreshMenuInfo and CheckEmpty, the same as the missing-file path, which never reaches them either. A test should use a garbage save file and confirm that loading returns without an exception, gameData keeps its defaults, and the file can be overwritten afterwards.